The Jce ReadFrom methods, including the one here, wrap nearly every `_is.Read(...)` call in an explicit cast such as `(long)`, `(string)`, `(int)` or `(List<string>)`. Each cast repeats a type the field and argument already give. That noise makes the generated-style serialization code harder to read and review. These reads should be written plainly, with the casts gone and the tags, optional flags and field types left exactly as they are.

This ReadFrom fills lUid, the string fields, iRegOrigin at tag 7 and the rest, each through `_is.Read(this.field, tag, false)` wrapped in a cast to the field's own type. The sibling types do the same: a cast to `ObservableCollection<LocalLoginRecord>` around vItems, and casts to `List<string>` even where the generic argument is already given explicitly as `Read<List<string>>`. Some reads elsewhere already skip the cast, for example ThirdLogoUrl, LastSuccessLoginType and sMsg. So Read probably returns the type of the value passed in, and the casts add nothing. My plan is to drop the casts and keep every tag number and every `false` optional flag unchanged. Doing the same on the write side, removing the `(object)` casts in `_os.Write` for sProxy and vGroupId, fits with this. Those casts may decide which Write overload is chosen, though, so I still need to check that an overload taking `List<string>` exists and writes the same bytes.

The comment about iRegOrigin matters most here. It is an int sitting between string tags, so its read has to stay int-typed. Without the cast, the type comes from `this.iRegOrigin`, so it still is, but I need to confirm the compiler picks the int overload and not a generic or object one. A round-trip test should pin this down: write a struct with all tags set, read it back, and check each field. It should also check that a missing optional tag keeps the value passed in, for example sProxy staying null.